In the restart handler, the local variable holding the confirmation dialog is named confirmQuitMessageBox, but it asks about restarting and is wired to the restart-accepted handler. The name misleads anyone reading the code. It should say restart, with behavior left as it is.

OnRestart builds a MessageBoxScreen that asks whether the player wants to restart and warns that unsaved progress will be lost. It subscribes ConfirmRestartMessageBoxAccepted to its Accepted event and pushes it onto the ScreenManager for ControllingPlayer. The local is still called confirmQuitMessageBox, probably copied from the quit path that QuitGameMenuEntrySelected handles right below. That makes the two flows easy to confuse when reading or editing them. I'll rename the local to confirmRestartMessageBox so it matches the handler it feeds.

The variable is local to OnRestart, so nothing outside the method can refer to it. The message text, the event subscription and the AddScreen call stay exactly as they are. Since runtime behavior is unchanged, no new test is needed. A manual check should confirm that choosing restart still brings up the same prompt and that accepting it still reaches ConfirmRestartMessageBoxAccepted.